When a recorded voice note is discarded from its menu, the "Voice note discarded." message appears and the database row goes away, but the mp3 stays in external storage. Discarding should remove the audio file too, and the note should no longer appear for upload.

The discard handler checks FileLocation and deletes the VoiceNote row. Between those steps, it builds a content URI through FileProvider.GetUriForFile and passes that URI's Path to File.Delete. That path is the provider's mapped path, not a real filesystem location, so File.Delete probably finds nothing there and does nothing. The row disappears, but the recording is left behind as an orphan. The fix is to call File.Delete directly on FileLocation, which already holds the real path, and to drop the URI lookup. Checking whether the provider path resolves to a real file would only keep the confusion.

I'm extending the existing recording test rather than writing a new one. After it confirms the file exists and plays, it goes back, taps "Discard note" and asserts the message. It then asserts that no VoiceNotes remain for the horse, that the file under ExternalFiles is gone, and that the "Upload Voice Notes" screen no longer lists the horse's progress entry.